The island tests share one booted game process, and each test today starts on whatever state the previous test left behind. That can be a friend's island still loaded, an object still held in move mode, dialogs or pop-ups still open, a moved camera, or leftover log text. When one test fails or stops midway, the tests after it fail for reasons that have nothing to do with them. Every test in the "Island" collection should begin on the island as a player finds it between jobs, so that each result reflects only that test.

Right now the island fixture boots the game once. It presses through the first tutorial, records the boot exceptions, and then hands the same live state to every test in the "Island" collection, which runs last because of the custom orderer. Nothing brings the game back to a known state between tests. A test that visits a friend's island, picks up a building, or opens a dialog and then asserts and exits early leaves that state in place for the next test. The shared Log also keeps collecting text across tests. So the cause of the cross-test failures is missing per-test cleanup on a shared process.

I want one reset routine that works through the game's own paths rather than poking internal fields, so the state it reaches matches what a real player reaches. In order, it goes back home if FriendIslandController.In() says we are away, and then waits for the island and the save load to finish. It cancels move mode through TouchController's cancel button. It closes the forefront dialogs one at a time: it presses a child ButtonManager with a usual close or cancel name if one exists, and otherwise falls back to UIController.CloseDialog. Then it closes all pop-ups, moves the camera back to the view I capture at the end of the fixture constructor, waits for TouchController.m_TouchableFlag, and clears Log. I cap the dialog loop at 10 and stop if a dialog does not leave the front within the wait. A dialog that has gone inactive mid-close cannot be closed by the game, so I leave it and let that earlier test's fault show, instead of looping forever or forcing it away.

To hook this in, I could call Reset in each test class constructor. That is easy to forget, though, and it spreads across files. An assembly-level BeforeAfterTestAttribute runs before every test on its own. It has to limit itself to classes marked with the "Island" collection, which it checks through CollectionAttribute data on the declaring type. That check keeps the library tests, which expect empty pages, untouched. It also skips the reset when Host.OnIsland is false or EngineLoop.QuitRequested is set, because a dead or unbooted game cannot be reset and trying would only hang or throw.

There are edge cases. The very first island test runs right after boot, and the reset should be close to a no-op there. The camera position compare uses Unity's approximate Vector3 inequality, so any drift beyond its tiny tolerance triggers InstantMove, which is fine. The wait limits are frame counts passed to Host.RunUntil, and they are best effort. If they time out, the test still runs and shows the real state. Other tests that did their own cleanup may now be able to drop it, and they need a look.

A test should pin down that a test leaving a dialog open, or the camera moved, is followed by a test that finds the forefront panel null or inactive, the camera at the start view, touch enabled and Log empty. It should also confirm that tests outside the collection are not touched.